Point drawing in the SHP point layer no longer fits how the layer now walks features and resolves styles. Each feature's info and geometry is never released after drawing. A feature gets a point symbol only if the styler returns exactly one style and that style is punctiform. Priority is read straight off the style, even for styles that carry none. The point is placed at the centroid, not at a proper representative point. I want point placement to use the same per-feature flow and style lookup as the rest of the layer. That way features with several styles still get their symbol, priorities fall back sensibly, and drawing does not hold on to native resources.

Right now the render pass calls ForEachFeatureIn with a four-argument callback (fid, geometry, featureInfos, filterResult). For each feature it builds a fresh ScriptingContext and asks m_layerStyler.GetStyle for one style, casting it to IPunctiformStyle. It skips the feature if that cast fails. Otherwise it projects GetCentroid(geometry) into layer coordinates and records FID, style, style.Priority and centroid in a _DrawPointSettings. The callback returns IterationCommand.Continue. That shape belongs to the older iteration API. The polyline layer already works from a single feature-info object that creates its own geometry.

I'll switch the callback to take only featureInfos and return FeatureOperationResult.TakeNext. Both featureInfos and the geometry from featureInfos.CreateGeometry() go in using blocks, so every path releases them, including the early skip. Instead of allocating a new scripting object per feature, I set the current feature on the shared context with SetFeatureProperties. For styling I go through the layer's GetStyles and take the first IPunctiformStyle. A feature whose styling yields a line or area style plus a point style still gets drawn. Having no punctiform style at all still leaves the feature out entirely, as the existing comment says. I take the first match and not some merge, because the later selector handles one style per point.

Priority now comes from IHasPriority: I use GetPriority only when SupportsPriority is true, and Priority.Default otherwise. This is because not every punctiform style has a meaningful priority. The sort that runs before selection depends on these values, so the fallback has to be stable. I replace the centroid with a representative point from GeometryHelper, which is why the Internal namespace is imported. I'll need to confirm that this helper returns coordinates in the same space the old projected centroid was in. Otherwise every point shifts.

Tests should cover these cases. First, a feature whose styles include a non-punctiform style ahead of a punctiform one is still drawn. Second, a feature with no punctiform style adds nothing. Third, a style without priority support sorts as Priority.Default. Fourth, feature infos and geometries are disposed even when a feature is skipped.